The dashboard page fails to build or behaves wrongly at runtime in its data-template bindings. Several of its binding helper classes (obj12, obj20, obj32, obj47 and obj27 itself) are tagged as exposing the WinRT type details of the obj27 bindings class. The root bindings class, obj1, is tagged with the details of the POS page's obj1 bindings class. Each class should present its own WinRT interfaces, not those of another class or page. Then the dashboard's templates and bindings work across the native boundary, and the project builds cleanly, including trimmed or AOT builds.

Today every private bindings class on the dashboard page carries a `WinRT.WinRTExposedType` attribute next to its `WinRTRuntimeClassName`. The five template bindings classes, `DashboardPage_obj12_Bindings`, `obj20`, `obj27`, `obj32` and `obj47`, all point at `Sydavex_Views_DashboardPage_DashboardPage_obj27_BindingsWinRTTypeDetails`. The root `DashboardPage_obj1_Bindings` points at `Sydavex_Views_PosPage_PosPage_obj1_BindingsWinRTTypeDetails`, which belongs to a different page altogether.

That is the core of the problem. A type-details class describes the vtable for one specific managed class: which WinRT interfaces it implements and how to build them. Sharing obj27's details across four other classes only works if they implement exactly the same interface set. Pointing the dashboard's obj1 at PosPage's details ties this page to another page's internals. The template classes implement `IDataTemplateExtension`, `IDataTemplateComponent` and more. obj1 implements `IComponentConnector`, and probably more. Any mismatch means the CCW handed to XAML is described wrongly. If the referenced details classes are renamed or no longer emitted under those names, the build simply breaks.

I considered retargeting each attribute to a details class named after its own bindings class, such as an obj12 details type for obj12. I can't rely on such types existing under predictable names, and I'd only be hand-maintaining something the interop tooling is meant to work out. Dropping the explicit `WinRTExposedType` attributes entirely is cleaner. Without them, the CsWinRT support should derive the exposed interfaces from each class's actual declaration, which is exactly what I want. I still need to confirm that in a build. I keep `WinRTRuntimeClassName` on every class as it is, because the runtime class name each one reports (`Microsoft.UI.Xaml.IDataTemplateExtension` for the template bindings, `Microsoft.UI.Xaml.Markup.IComponentConnector` for obj1) is correct and separate from the vtable question.

Attribute order differs slightly on obj20, where `WinRTRuntimeClassName` comes before the exposed-type attribute, but that doesn't matter. Each of the six classes keeps the rest of its attributes and its base-interface list unchanged. The main edge case is trimming or native AOT. There the explicit attribute helped the trimmer keep vtable details alive. I need to check that the project's interop settings still produce vtables for these private nested classes once the attribute is gone, probably through the source generator seeing the interface implementations directly.

The PosPage page very likely has the mirror-image problem, and other pages may share details classes the same way. I'll scan the other page files for `WinRTExposedType` attributes that name a different class or page than the one they decorate, and treat them the same way. If a hand-written vtable-classes file declares the details types being referenced, I need to check whether anything else still uses them before touching it.

For verification, the key checks are that the project compiles with no unresolved type references, in both a normal and a trimmed or AOT configuration. At runtime, the dashboard's templated items (the obj12, obj20, obj27, obj32 and obj47 templates) need to render and update their bindings when data changes. The page's root connector (obj1) also has to wire up named elements and events correctly. Navigating between the dashboard and the POS page should show that neither depends on the other's binding types.